Several locals in the information component are named `num`, and that tells a reader nothing: one holds the number of rows that fit the viewport, another holds how many surplus items to trim from the data source. Give them names that state their purpose so the code reads clearly. Behaviour must stay exactly the same.

In the item-height calculation, `num` is the viewport height divided by 26 and rounded. When it is zero or less the method returns and keeps the current `ItemHeight`; otherwise the height is split evenly across that many rows. In the data refresh, `num` is how far `_dataSource.Count` exceeds `data.Count`, and the loop removes that many items from the end. Both names hide their meaning, so I will call them `rowCount` and `extraCount`. I am only renaming them and leaving the logic alone. That includes the early return for a row count of zero or less. The sibling panel handles the same case differently, by clamping to at least one row, and I am not merging the two behaviours.

The related panel file gets the same treatment: its `num` becomes `rowCount` and its `text` becomes `url`, which is the article address passed to `InformationDetailWnd` and `OpenPage`. These are all locals, so no callers change. The existing tests should still pass, for example a height of 250 giving 10 rows of 25, and trimming down to `data.Count` items.